The Administration column in the wagon lists for CIM/SMGS documents shows only the railway administration's name, for example just the full name with no numeric code. Operators and printed forms need the administration code as well, because codes are how administrations are identified across railways and names can be long or ambiguous. When a wagon has a railway administration, the column should show the code in parentheses followed by the name, such as "(22) Name". When there is no administration, it should stay empty. This should be consistent everywhere wagon rows are built.

Right now the Administration value in both wagon-row builders in this file is a nested conditional. If RailwayAdministration is null, it yields string.Empty. Otherwise it tests whether the concatenation of Code and RailwayAdministration?.ToString() equals null, and if not it takes Name. A string concatenation in C# never produces null, so the middle branch is dead and the result is always the bare Name. The expression looks like it was meant to combine code and name, but it never does. That is why users see no code.

I'll replace the whole expression with a single format of "({0}) {1}" over Code and Name, keeping the outer null check on RailwayAdministration. I won't try to fix the existing conditional by adjusting parentheses. Even rewritten, comparing a concatenation to null still doesn't guard anything, and it would still emit the object's ToString rather than a readable pair. An explicit format states the intended output directly. One edge case: if Code or Name is null, string.Format renders it as empty, so the output would be "() Name" or "(22) ". That is acceptable and doesn't throw.

The same broken pattern appears in many mappers: the CIM and SMGS controllers, the GU controller, and RollingStockGroupContainerMapper. One SMGS variant even drops the ToString call. All of them have to change to the same format so every document agrees, and there is also an explanatory comment in one CIM file that becomes obsolete. A test should pin down three cases: an administration with code and name produces "(code) name", a null administration produces an empty string, and both row-building paths in this file give identical output.